Two of the match tests click buttons on a view before it has finished appearing. The first-boot test waits only until the story popup is in the view manager's active list, and the tutorial test waits only until the game state is entered, not until the tutorial view itself is up. Either way the click can reach a view that is still transitioning in, so the tests can fail or pass for the wrong reason. Both tests should wait until the view they interact with is actually showing before asserting on it and clicking it.

Today the first-boot test calls RunUntil with a condition that the view manager's ActiveViews contains the ViewStoryPopup, then asserts the round is 0 and simulates a click on ButtonOk. The tutorial test runs until host.states.currentState is StateGame, then reads TextTutorial and clicks ButtonNext on the ViewTutorial. Neither condition says the view is ready for input. A view is probably added to ActiveViews when it starts its "In" sequence, and entering StateGame says nothing about when the tutorial overlay gets shown. So SimulateClick may hit a view that is not yet accepting input.

The precise signal is the view's own state. I will wait on popup.state == View.State.SHOWING and tutorial.state == View.State.SHOWING. I still need to confirm that View exposes a public state field with a State enum that includes SHOWING, and that a view reaches SHOWING only once its In sequence has finished and input is live. If SHOWING is set before that, this wait gains nothing.

Referring to View.State from inside this test class hits a naming problem. The class has a static helper, View(Type view, params object[] parts), that builds a fake view GameObject. Inside the class the simple name View binds to that method group, so View.State will not resolve to the nested enum. I could fully qualify the type, but that would need a namespace I would have to look up, and the clash would stay in wait for the next person. Renaming the helper to ViewObject is cleaner and describes what it returns. Every call in BuildScene's Gui tree changes with it: ViewPreGameBackground, ViewPreGame, ViewHud, ViewPause, ViewTutorial, CoverUpView, ViewStoryPopup and ViewResult. Only the name changes. The helper's body, which appends the In and Out sequences, the Root child, Camera, tk2dUICamera and the view component, stays as it is. I should also search the file for any other bare use of View that the rename might affect.

While doing this I will fetch each view once into a local before the wait, popup and tutorial, and reuse it for the Element lookups. The tests currently call GetView several times. GetView probably returns the same instance each time, so this is tidier without changing behaviour, and the wait closure and the later clicks are sure to refer to the same object.

Timeouts stay as they are: 5000 for the story popup and 600 for the tutorial. One risk is that the tutorial view takes longer to reach SHOWING than it took to reach StateGame, so 600 may be tight and I will watch for that. The assertion that localPlayerStats.hasPlayedTutorial is true now runs later, which should still hold. The first-boot test still checks that the confirmed state's Round is 0 right after the popup shows, so the popup must not start round play.

As for coverage, the tests should establish that ButtonOk on the story popup, clicked once the popup is showing, moves the app to StateEnterName. They should also establish that ButtonNext on a showing tutorial changes TextTutorial to the localized "tutorial.forward" phrase. The waits must fail by timing out if the view never shows, rather than go on to a click that happens to return false.